Data extracted from items of an array comes out at the wrong positions when the array reference, or a block that encloses it, is rotated, scaled or mirrored. Each item's extracted geometry should sit where the item actually appears in the drawing, so the output matches what users see.

For each array item, the code takes its transform from GetItemTransform and combines it with btrPallette (the array reference's block transform) and matrix (the transform inherited from enclosing blocks). It uses PostMultiplyBy for both steps. PostMultiplyBy gives this × other, so the result is item × block × outer. Under the column-vector convention Matrix3d uses, that applies the outer transform first and the item transform last, which reverses the chain the comment describes. Pure translations commute, so the bug probably only shows up once a rotation, scale or mirror is involved. That would explain why simple cases look right.

The fix is to switch both calls to PreMultiplyBy. That gives outer × block × item, so the item's own transform is applied first. I am keeping the two-step structure and correcting the comment to match. A test should put an array with rotated items inside a rotated, scaled block, extract the data, and check the world coordinates against hand-computed values. It should also check a translation-only case, which should give the same result as before.